The CM2600d sensor driver code has several misspelled local variable and parameter names. Among them are offsetSampleNmber in the loop that collects stored sample data, condtionPrimary in the color list item builder, and firstIlluminat, measuermentArea and measuementMode elsewhere in the sensor. They make the code harder to read and harder to search, and the doc-comment param tag repeats one of the typos. I want these identifiers and the comments that mention them spelled correctly across the CM2600d files. Behavior, public method names and the meaning of every value should stay exactly as they are.

In this file, the sample-loading loop walks environments 1 through 6. For each one it counts offsetSampleNmber up from 1, calling LoadSampleData until it returns null. It packs each key as environmentNo * 10000 plus the sample number and adds it to the dictionary. CreateColorListItem takes a parameter named condtionPrimary. The XML param tag and the explanatory comment inside the method use the same misspelling, and the method copies Observer and Illuminant from that argument onto the multi-condition item's primary condition. Nothing is wrong with the logic. The names are simply misspelled, and the same typo family shows up in the sibling files: firstIlluminat, measuermentArea and measuementMode.

I'm treating this as a pure rename: the local in the loop, and the parameter together with every reference to it. I could also reword comments, rename methods, or tidy the surrounding logic while I'm in here. I won't, because mixing cleanup with a rename makes review harder and risks changing behavior. The key packing, the Add that throws on duplicate keys, and the early break in the illuminant loop all stay as they are. A multiplication mistake would corrupt keys that GetEnvironmentAndSampleNumber has to unpack, so I'll check that each renamed expression is character-for-character the same apart from the name.

Renaming a C# parameter is source-compatible for positional callers. A caller that uses named arguments, such as condtionPrimary: or measuermentArea:, would stop compiling. CreateColorListItem is private, so that's contained. SetMeasurementConditionMain is protected, though, so derived classes could pass measuermentArea by name, and I still need to grep the whole project for the old spellings. The doc-comment param tag must match the new parameter name, or the build will warn about a mismatch. In SetMeasurementConditionMain the body already reads a local called measurementMode. After the rename the parameter is measurementArea, which doesn't clash with it, but I'll make sure the build confirms that.

No new tests are needed for behavior. The existing ones should pass unchanged, and a clean build without new warnings is the main check. If there is coverage for the sample-data loop, it's worth confirming that it still produces keys like 30012 for environment 3, sample 12, and still stops at the first empty slot.